The find-and-replace dialog does not build against the project's replace-mode enumeration. Each of its six buttons tags its request with a mode name that the enumeration does not define. Those names read like text, title, external-reference, attribute, cell-attribute and title-block replacement. The enumeration's actual modes are find next, normal replace, current sheet, current file, whole directory and everything. Every button should send the mode it stands for, so that the receiver of the request can tell a find from a single-file replace or a replace-all and act on the right scope.

Each of the six action handlers in the dialog builds a ReplaceEventArgs from nearly the same inputs: the match count, the table key, the project key (empty in the first handler), the three checkboxes, and the find text (or ConstParms.Null_String when rdbIsNull is checked). It then hands that to ReplaceHander. The only fields that differ from button to button, apart from the file list and the first handler's empty project key, are the ReplaceType. Today that value names members such as 文本替换, 标题替换, 外部参照, 属性替换, 单元格属性 and 图签区替换. The ReplaceType enumeration in the model defines FindNext, ReplaceNormal, ReplaceCurrentSheet, ReplaceCurrentFile, ReplaceDir and ReplaceAll. It also gains alias names for the work area's view of the same six modes. None of those members match what the form uses, so these references cannot resolve. The fix is to point each handler at the right member.

The mapping has to come from what each handler does. The first handler passes an empty project key. It returns early when list_DwgFileList is empty and _matchCount is 1, and its comment says an empty target still raises a request. That is a search step, so it becomes FindNext. The second handler passes the project key and the whole list_DwgFileList, which makes it the directory-wide replace, ReplaceDir. The third and fourth handlers each wrap a single file in a new list. The third sends _tableIndex without advancing it, which fits ReplaceNormal, replacing the current hit in place. The fourth covers that whole file, ReplaceCurrentFile. The last two both show WaitingForm with "请求修改..." before sending. One is scoped to the sheet, ReplaceCurrentSheet, and the other to everything, ReplaceAll. I'm inferring the pairing within the single-file handlers and within the waiting-form handlers from their scope. I still need to check it against the button captions and the designer wiring before I trust it.

I could use the new aliases instead, such as Selected, Current or All. Each alias has the same value as the member it names, so the receiver would see no difference. But the aliases exist for the work area's vocabulary. This dialog is the place where the find-next and replace-dir wording comes from, so I use the primary names here and keep the aliases for the other side.

Nothing else in these handlers needs to change. The argument order, the early-return guards and the way the find text is chosen all stay as they are. The guard in the single-file handlers compares ls.Count to zero right after adding a file. That can never be true, but it is untouched. ReplaceEventArgs itself now lives in the UI event-args file, with the eleven-parameter constructor that these calls already use. I still need to check the subscriber of ReplaceHander. Any switch over ReplaceType there has to use the same six members, or at least the aliases, which are equal to them. Otherwise a mode would fall through to a default case.

One edge worth watching is the enumeration's ordering. The aliases are declared after ReplaceAll and refer back to earlier members, so they take no new slots. Anything that loops over the enum's values or names, or uses its count, may still need a look.

A test should press each of the six buttons with a stub subscriber on ReplaceHander. It should assert that the ReplaceType received is the one mapped above. For the single-file buttons it should also check that SearchFiles holds exactly that one file. A second small check should assert that each alias equals its primary member, so that both vocabularies keep meaning the same mode.